The symbol tree helper is out of step with the rest of the add-in. The host, project-item, code-element and tree-node types now expose their members under clearer names, and several enumerations have moved to a shared support namespace. This class still calls the old members, so it no longer fits the current API. The goal is for the tree to build exactly as before, with the same node text, keys and images for the solution, build configuration and platform nodes, project items, code elements and controls, using only the current API.

Today TreeViewHelper builds its nodes through several members that the surrounding code has since renamed. It gets a project item's project through ContainingProject and the solution through host.Solution(). Localized captions come from host.GetText, item text from item.ItemName, and a node's key from node.GetKey(). For code elements it switches on Definitions.ElementKind2 and asks for Definitions.DeclarationKind.Signature and Definitions.AttributeNameKind.Default. Control images come from host.ImageManager().GetImageList(Definitions.ImageKind.Controls). The companion files already use the new shapes. ProjectStructureXmlWriter reads Host.SolutionManager and calls Host.GetString. The new CodeModelItem declares its kind as AddInSupport.DeclarationKind, and AttributeNameKind now lives in the AddInSupport enumeration file. This helper has to follow.

The fix is mechanical, and I want it to stay that way. Each call but the control image lookup maps one to one onto its renamed member. I change no logic around the calls: the Select Case over node kinds, the FindChildByKey checks that leave nodeText empty when a node already exists, and the image index constants 52, 54 and 56 all stay as they are. I'm not adding compatibility shims with the old names. Keeping two names for the same member would just invite the drift that caused this in the first place.

The code-element branch needs the most care. The Case labels for Method, Constructor, Indexer and Destructor move to AddInSupport.DeclarationKind, and so does the Signature argument to GetDeclarationText. That only holds together if CodeModelItem.GetKind now returns an AddInSupport.DeclarationKind and that enum has all five members. I still need to check that in the rest of the enum file. If GetKind returned a different enum, the Case labels would compare unrelated integers and silently send methods down the Case Else branch. Those nodes would then show a bare name instead of a signature, and overloads would collide on their keys. The Else branch also moves to AddInSupport.AttributeNameKind.Default, which is value 0 in the new enum, and it keeps its fallback to FullName when the name is empty.

The image lookup for controls is the one call that changes more than its name. It now goes through host.ThemeManager.GetPrimaryImages, and the image kind changes from Controls to General. I'm assuming the control glyphs now sit in the general primary image list. I need to confirm that this list's GetImageIndex still resolves a control to the same icon. Otherwise control nodes would quietly get the wrong or a default image.

The other renames carry little risk, but each still needs a check. node.Key has to return the same string that GetKey did, because FindNodeByKey compares it with plain equality. item.Name has to return the display text that ItemName did, not a full path, since it becomes the node text for both project-item branches. item.Project has to return Nothing in the same cases ContainingProject did, because the parent lookup that follows is guarded by that check. host.SolutionManager has to be the object GetSolutionNodeInfo already expects.

A test should build the tree for a small solution and pin down the visible results. That means the solution node, the build configuration and platform captions at both solution and project level, the item node text, signature text for overloaded methods and a constructor, plain names for fields and properties, the image index chosen for a control, and FindNodeByKey locating a nested node by its key.